The local names in PaletteCapture carry no meaning. Across capture, recapture and the shared-value build they read list, list2, first, item, key, value, paletteValue, paletteValue2, paletteValue3, guid3 and iPaletteFamilyTranslator. That makes the merge and shared-delta logic hard to follow and easy to get wrong when someone edits it. I want every local to say what it holds, such as captured values, kept values, the fixture id, the stored value, the translator, the shared value and the remaining delta. Behaviour must stay exactly the same, and the public signatures must not change.

PaletteCapture does three jobs. It captures values for each family across a selection. It recaptures a single family into an existing PaletteFamilyValues. It folds captured values into a shared value plus per-fixture deltas. The logic is sound, but the locals read like placeholders. In the recapture path, "first" is the set of fixture ids just captured, and "list2" collects the entries that are kept. In FamilyValues, "paletteValue", "paletteValue2" and "paletteValue3" stand for three different roles: the shared value, the remaining delta and the captured value. Someone reading it has to track which is which, and that is the real maintenance risk here.

I will rename only. In CapturedValues and both callers, the list of (Guid, PaletteValue) tuples becomes "captured". In the recapture loop, "first" becomes "capturedIds" and "list2" becomes "kept". The dictionary entry and its deconstructed parts become "entry", "fixtureId" and "storedValue", and the result of Shared.Reaffirm becomes "reaffirmed". In FamilyValues, the translator becomes "translator", the folded value becomes "shared", the tuple deconstruction becomes "fixtureId" and "value", and the delta after WithoutDeltasOf becomes "remaining". The existing comments about empty recaptures, fixtures outside the selection, and new captures coming last already describe these roles, so the new names now match them.

I considered going further. I could replace the explicit Deconstruct call with a deconstructing foreach, or turn the recapture loop into a LINQ Where/Select. Both would change the shape of the code in a pure naming pass and make review harder. So I keep the control flow, the order of appends and the null checks exactly as they are. One point needs care: FamilyValues already has a parameter called "captured". Its loop variables can be named "fixtureId" and "value" without a clash, but I must not reuse "captured" as a local inside that method. The spot parameter and the query expression over captured stay untouched.

The behaviour-sensitive details must survive the rename. An empty recapture still returns current unchanged. Fixtures outside the new selection are kept only when Reaffirm returns non-null. Fresh captures are appended after the kept entries and passed along with current.Spot. When spot is set, or the translator cannot share, shared stays null. A fixture whose whole value equals the shared one gets no per-fixture entry. DistinctBy on Id still keeps the first occurrence. Each of these depends on a variable I am renaming, so I will check every reference by hand.

The same cleanup is happening alongside in IntensityTranslator and PaletteSummary, where "paletteValue", "num", "dictionary", "value2" and "shared2" get meaningful names. Nothing outside this file refers to these locals, so no callers need to change. I will still run a build to catch any reference I missed.

Since behaviour must not move, existing tests should pass unchanged. If coverage is thin, I would pin down a few cases. First, recapturing with an empty selection returns the same instance. Second, a recapture that leaves out a previously stored fixture keeps that fixture with the old shared value folded in. Third, capturing identical values for a sharing family yields a shared value and an empty PerFixture. Fourth, a spot-aimed capture has null Shared and full per-fixture values.